The generated arenas put their two spawn points at { -6, 1 } and { 6, 1 }. Those values are not in the arena's own units, so cars do not start on the floor above the lowest water line. Arenas also have no spawn points beyond the two starting ones. When a car comes back during sudden death and a hazard covers its own spawn, it has nowhere else to appear. Tyres are also not on the car physics layer.

Today StaticDataObjects builds each arena from its data with only two spawn children, Spawn1 and Spawn2, plus LightSpawn. The data defaults of { -6, 1 } and { 6, 1 } look like world units, but the arena works in the units of Utils.GlobalConstants. So the cars probably start in the wrong place relative to the floor and the water. I will move the defaults to { -150, -120 } and { 150, -120 }, which is on the floor and above minWaterHeight. I will add a comment saying which units these are, so nobody puts world values back later. Tyres get a tag, a collider and TyreBehaviour, but they stay on the default layer. The match scene now declares a "Cars" layer, so I will put each tyre on it with LayerMask.NameToLayer, letting them collide the way the car body does.

For cars that come back while water or another hazard sits on their spawn, I want extra points rather than a special case in the respawn code. I will add a spawns list to the data, defaulting to two higher points at { -80, 20 } and { 80, 20 }. These become children named Spawn3 onward, in list order, so existing lookups by "Spawn" plus a number keep working. An empty list must simply add nothing. Tests should check three things: a car that leaves the bounds while the water is up comes back above it, the original two spawns sit above the water line, and tyres report the Cars layer.